Several small methods in GD_Pet, and in similar classes across the project, assign a value to a local variable only to return it on the next line. This adds noise and trips style checks. Return the expression directly, with no change in behaviour.

In GD_Pet, GetString builds a comma-separated string of sId, count and sTime into a temporary t, then returns t. The production-time method does the same with t2. It takes t1 from 每产一个货物花费分钟数 × 60 × prize, reduces it by the per-extra-card ratio, and casts the result to int. Neither temporary is used again, so each can become a direct return. I keep t1 because it appears twice in the reduction formula. Inlining it would repeat the computation, and readability would not improve.

Both expressions and the int cast stay exactly as they are. So the format order, and the result reaching zero or below for a large count (which 产出 depends on), do not change. The same pattern also sits in GD_Character, UtilityClass, BaseBlock, GuideMask, SceneManager and PlayerLogic, so I clean those up at the same time. A test should confirm that GetString output and the computed time for fixed inputs match before and after.